When the ball character switches form twice in quick succession, the skill effect misbehaves. The second effect can vanish early, and the first one stays on screen and never goes back to the pool. Each switch should remove exactly the effect it spawned, so rapid switching leaves no stray effects and does not corrupt the pool.

Both transformation methods fetch a `skillEffect` and place it at the character's position. They then start a 0.5-second `HTimer.Timing` coroutine whose callback calls `skilleffectPool.RecycleObject(skillEffect)`. `skillEffect` is probably a class field, since it is used without a local declaration. The lambda reads it only when the timer fires, not when it is scheduled. If the other transformation runs inside that window, the field is pointed at a new effect. The first timer then recycles the new effect, and the original one is never returned. The second timer later recycles the same new object again, which may double-insert it into the pool.

The smallest fix is to copy `skillEffect` into a local right after positioning it and recycle that local inside the callback. The closure then holds the exact object this call spawned. I could instead stop the earlier coroutine or guard with a flag, but that changes the timing of the other state resets in the callbacks, which I don't want to touch. Both methods need the same change. A test should trigger the two forms less than 0.5 seconds apart and check that each spawned effect is recycled once and none stays active.